Several local names in the mod are hard to read and slow down anyone reviewing the resting logic. Where the wounded Dvergr picks a bed, a seat or a spot on the ground near a fire, the fire's position sits in a variable whose name says nothing about what it holds, and similar unclear names turn up in the riddles, lore, prefab setup, AI door handling and band code. Rename these locals so the code reads on its own. Behaviour must stay exactly as it is: same spots chosen, same riddles, same door swings.

In Rest, once a fire is found, its transform position is stored in a local called f0. That one value is used everywhere afterwards. It is the centre of the OverlapSphere that gathers nearby pieces with a ZNetView. It is the reference point for the NearFire distance filter and for the nearest-first ordering of both beds and chairs. It is the origin of the "away" vector that says which side of the fire he is on. And it is the base of the 1.8-unit offsets used for the first ground spot and for the eight angled tries. Reading "f0" in all of these spots, I have to scroll back to find out what it is. So the need is purely about reading the code; nothing here is wrong at runtime.

I'll call it fireAt. It is a position, not the fire component itself, and a name like "fire" would collide with the existing fire local whose transform it reads. I thought about dropping the local and writing fire.transform.position inline at every use. That would make the long LINQ chains for Bed and Chair even longer and repeat a property lookup inside the lambdas for no benefit, so a single well-named local is better. I also won't pull the bed and seat searches into helpers in this pass. That would change the code's structure, and the aim is a rename with no change in behaviour.

Edge cases are about the rename itself. The new name must not shadow or clash with anything already in scope: from, away, spot, dir, sway, at, around, bed, seat, approach. fireAt is distinct from all of them. Every use must switch over, including the ones inside the Where and OrderBy lambdas, or the file will not compile. A leftover f0 would be caught by the compiler, not slip through silently.

The same kind of cleanup belongs in the other files, so the whole mod reads consistently. In Riddles, r1 becomes materials, pickKv becomes oneLand, and the helper ez becomes ItemName. That helper is internal, so any caller outside Riddles needs a look too. In Lore, the local function kp becomes Localized. In DvergerPrefab, mage and holder become source and prefab, which also removes the confusing near-clash between holder and the _holder field. In DvergerAI, the door flag many becomes behind, which matches the comment about which side of the door he stands on. In DvergerBand, zdo, which actually holds a ZNetView, becomes nview.

A test should pin down that nothing observable changes. With a fire, a free bed within NearFire and a free chair, the chosen place should be the same as before. With no furniture, the ground spot should still be tried at 0, -45, +45 and so on, ending at -180 degrees, at 1.8 units from the fire. If none is clear, the first computed spot should still be kept. For the other files: riddle text and answers from a fixed seed, the UseDoor argument, and the expiry check for kin should all come out the same.